The chart menu code doesn't compile against the current layout of the `lorriRo` project. It still imports `NavDB.Airport` and a `Device` namespace, and it refers to an airport-diagram chart type member that no longer exists under that name. The menu needs to build again so the chart browser keeps working, with diagrams still handled as before.

This file aliases `Airport` to `NavDB.Airport` and has a `using Device;` line. Across the project, airport, NavDB, weather and similar groupings now live as types inside `lorriRo`, and other files reach their members with `using static lorriRo.X`. So I'm pointing the alias at `lorriRo.Airport` and dropping the `Device` import, which nothing here appears to need. I'll confirm that once it builds. I'm keeping the alias rather than switching to `using static`, because this file names `Airport` as a type. The chart type enum member this file uses is `Diagram`, not `AirportDiagram`.

Three places compare or pass `Type.AirportDiagram`. The first passes it to `AddSubMenuItem` for the airport diagrams entry. The second is the check in the menu builder that leaves the count off diagram items. The third is the branch in `SelectChartType` that closes the chart browser and switches the map to the diagram. Each of these needs to use `Type.Diagram` with identical logic. The main risk is a missed reference, which would either fail to build or quietly treat diagrams like plates. A test should check two things: diagram items still appear without a count while plate items show one, and selecting a diagram still takes the diagram path.